After a player leaves their team and reopens the team view, the chat notification badge can still appear for the old team. Also, when the team becomes null, the view goes on updating with a null team after navigating away. Both should stop.

When the view opens, it sets m_team from TeamplayMethods.team only if that is non-null. Otherwise it resets the team info panel but keeps the old m_team. SetChatNotification then runs and probably reads m_team, so the badge reflects a team the player already left. The fix is to clear m_team in the no-team branch, so the state matches what the panel shows. I still need to check that SetChatNotification and any later users of m_team handle null cleanly.

In TeamUpdated, a null team triggers NavigationManager.Pop(). Pop does not end the method, so the chips section and the rest run with a null team. That probably throws or writes stale UI. Returning right after Pop is the smallest fix. Guarding each later use separately would spread null checks everywhere. Tests should check that the badge stays hidden after leaving a team, and that TeamUpdated(null) pops the view without touching the later UI.